After a successful connection test, the connection dialog refreshes the main window's status bar by calling the full printer-type setup routine again. That routine re-checks the model code and device type, which the connection code has already done. Only the status bar with the connection description and cash register number should be refreshed there.

Right now `ustawTypKasy` returns false when `comm.kodModelu()` is negative or `constants.typUrzadzenia()` is not null. Otherwise it writes to the status bar: `fileFunctions.opisPolaczenia` with newlines replaced by ": ", then the "statusNumber" text and `fileFunctions.numerKasy`. The connection dialog calls it right after `comm.testPolaczenia`, only to get that status text. The model has already been read and checked earlier in that flow, so the guard runs twice. Its return value is also ignored there, and if it returns false the status bar is quietly left unchanged.

I am moving the status bar formatting into a separate public method, `pokazPolaczenie`. `ustawTypKasy` calls it after its guard passes, and the dialog calls it directly. I am not adding a flag to skip the check, because a flag would make the existing routine harder to follow for callers that still need the guard.

A test should check two things. After a successful connection the status text matches the old format exactly. `ustawTypKasy` still returns false and leaves the status bar untouched when the model code is negative or a device type is already set.